Two test classes each carry their own private copies of the same helpers. One places a building block from a template, and the other links an output to an input, each under its own undo marker. The duplication risks the copies drifting apart. Both classes should share one definition of these editing steps, and their behaviour should stay the same.

In this test class, Add opens an undo marker "add", places the template's element at (x, 40) through AddElementFromTemplate, commits, and returns the LogicElement. Link wraps AddGraphicalLink(to, from) in a "link" marker. The other test class has identical private copies. If I tune one, say the y coordinate or the marker names, the two classes stop testing the same editing path without anyone noticing. A shared base class would also work, but these classes already differ in their setup and fixtures. A static helper class imported with "using static" lets the existing call sites stay untouched.

I move both methods into one internal static class in the Tests namespace, delete the private copies from both files, and add the static import to each. The bodies must move verbatim, including the argument order in AddGraphicalLink, so that undo history and placement stay the same. No new test is needed. The existing tests that call Add and Link should still compile and pass unchanged, which shows the behaviour survived the move.